This save-options override file imports the OblaLio.Api.V221 namespaces, including Modeler and Extensibility, which the class does not need. That makes names like Document hard to read and risks clashes. It should depend only on what it actually uses.

The class overrides CreatePartManager(Document doc) and returns a new SpecialResultsExternalComponentSaveLoadManager built from serializationOptions and the document. The file also imports OblaLio.Api.V221, its Modeler namespace and its Extensibility namespace. That mixes the public API surface into internal serialization code. If those namespaces define a Document of their own, the parameter type probably becomes ambiguous, or it binds to the wrong type and no longer matches the base signature. The return type is spelled out in full as OblaLio.Serialization.Data.PackagePartArchiverManager, which is inconsistent with the rest of the file.

I will drop the three V221 imports and shorten the return type to PackagePartArchiverManager. The short name must still resolve, so I need to check that the enclosing OblaLio namespace or another import makes it visible. I also need to confirm that Document still resolves to the type the base method expects. I am pruning stale imports in the neighbouring files as well. The main check is a clean build, with the override still matching its base signature.